The client still refers to the shared utility types (OperationResult, OperationResultType, and the IO and Net helpers) under the old ELTATO.Utility namespace, while the rest of the code lives under Fentavan. These references need to point at Fentavan.Utility so the edge process template's Excel import builds and behaves as before against the renamed library.

In the edge process template service, ExcelImportAsync returns ELTATO.Utility.Data.OperationResult. It starts with a Success result, and when an exception is caught it sets ResultType to ELTATO.Utility.Data.OperationResultType.ProgrammerError and copies ex.Message. Every one of these uses is written with the full namespace, so once the utility library lives under Fentavan.Utility, each qualified name here has to be updated. The import logic itself does not change. Only the type names move, including the return type that callers read. A using alias would save some typing, but it would not match how this method is written, and writing out the new name keeps the change plain.

The same rename reaches the audit order forms, the split order form and other places that use FileHelper, IPScanner and OperationResult. I also need to check for any leftover ELTATO.Utility reference. ELTATO.Version.IJudgeVersion is a different namespace and is outside this rename. A build is the real check here: it should compile, and a failed import should still come back as ProgrammerError with the exception's message.